The Cross method in the painting test code copies its `_item` parameter into a second local, `_item2`, and then uses the parameter in some places and the copy in others. Both refer to the same spec, so the copy only makes the method harder to follow and invites confusion about which object is meant. I want the method to use one name for the spec throughout. Behaviour should stay exactly the same.

Cross takes a MultiSenTest_VAR._SPEC_ and right away assigns it to `_item2`. `_item2` is then used for three things: parsing the enPaintTestPattern from its Name, finding the "LineSetting" entry in lsDrawingSpec, and looping over lsDrawingSpec to handle each visible LineTestSetting. Other parts, like the ShowType check against enSPECShowType.ComboBox, use `_item` directly. Nothing reassigns `_item` or `_item2` in the lines I'm touching, and the other uses that Cross makes of `_item` still need a look. If `_SPEC_` is a struct, the assignment copies it, but only reads go through the copy. So my guess is that both names always hold the same data. The alias is just noise.

The plan is to delete the local and point those three uses at `_item`. I'm not adding a null guard or changing the Find call. Find can still return null when no setting name contains "LineSetting", and that behaviour stays as it is, because this is meant to be a tidy-up with no change in meaning. A test should pin down that a cross spec still picks the same pattern, splits the same lines from strDefaultValue, and visits the same visible drawing settings as before.